In the limited-time shop item's purchase handling, the result of SetGoodsList is stored in a variable called `flag`. That name says nothing about why the goods panel opens. Give it a meaningful name without changing purchase behaviour.

After a limited item is bought, the handler builds changeGoodsDataList and passes it to CSystemGoodsInfoDataManager.SetGoodsList. It keeps the boolean result in `flag`, then calls GetGoodsList and records the limit through AddLimit. Further down, it adds the EN_UIWID_GOODS_PANEL window only when `flag` is true. That branch is far from where the value is set, so the name gives a reader nothing. I read the return value as telling whether the purchase produced a single goods entry. That is probably its meaning, but I still want to check it against SetGoodsList itself. I'll name the variable `isSingleGoods`.

This is a local rename in two places: the assignment and the `if`. I'm not adding a comment or changing the condition. Nothing else depends on the name. Other shop and hero-preview files are getting similar renames of `temp`, `f` and `increment`. A test should confirm that the goods panel still opens exactly when SetGoodsList returns true.